The string table tests list the eight supported languages twice: once on EveryKeyHasText and again on PlaceholdersMatchEnglish. Adding or dropping a language means editing both lists, and it is easy for them to fall out of step. I want one shared list of languages that both tests run against.

Right now both theories in StringTableTests carry the same eight InlineData attributes: english, chinese, french, german, italian, portuguese, russian and spanish. ReadTable loads the My.Resources class for a given language by reflection, so the tests themselves don't care which languages exist. The only duplication is in those attribute lists. If someone adds a resource class and updates only one list, the second check silently skips the new language.

I'll put the languages in a single Public Shared ReadOnly TheoryData(Of String), initialised with a From collection initializer, and point both theories at it with MemberData(NameOf(...)). xUnit needs the member to be public and static, which a Shared field is, and NameOf keeps the reference safe under renames. Discovering the languages by reflecting over the assembly for My.Resources types is the other option. It would be more automatic, but it could quietly pick up unrelated resource classes, and an explicit list keeps the tested set deliberate. Each theory should still report eight cases with the same names as before. That is what to confirm after the change.